The Workshop and menu tests can only boot the game on the default platform, and the player-rig helper always loads the Steam camera rig, controller and hands. That leaves the Daydream options untested. Nobody checks that the chosen control scheme and the opponent-tracking preference are stored, shown and applied on the next Workshop load, or that the preference reaches the room the player hosts. The phonograph's fading of the Workshop music is also untested. The tests should cover these behaviours so that a regression in options persistence, matchmaking properties or music ducking gets caught.

Right now BootToWorkshop fills the Workshop scene through the optional build action and then calls TestGame.Boot(). So the platform is whatever the main menu picks by itself, and the test has no say in it. WorkshopPlayer always loads assets named "SteamCameraRig", "SteamControllerWorkshop" and "SteamHands" from the Platform bundle. Any test that wants the Daydream remote gets the wrong rig and the wrong platform object, so the Daydream-only options can't be reached from this file.

To get around this, I'll have BootToWorkshop build the main menu itself through TestGame.BuildMainMenu(). When a platform is given, it calls scene.PlatformHandler.InstantiatePlatformObject on that platform before running to the Workshop with Program.RunToWorkshop, and asserts that it got there. The parameter is nullable and defaults to null, so existing callers still get the platform the build picks. I'd rather not add a platform overload to TestGame.Boot. TestGame.Boot is really just BuildMainMenu followed by RunToWorkshop, and doing it inline here keeps the platform choice next to the one test that needs it. BuildMainMenu now also resets static program state: the asset bundle manager, GameControl.InWorkshop and TileManager.sm_freeTiles. So building through it still gives a fresh start. WorkshopPlayer takes a platform-name prefix that defaults to "Steam", and every current call keeps working.

The Daydream test subscribes to PlayerAim.OnInputChanged to record the WandInput it gets. It unsubscribes in a finally block, because the event is static and would otherwise leak into later tests. On first load, with no scheme stored, the remote should report Point, and opponent tracking should read "Options/Enabled". Pressing the scheme button twice goes Point, then Swipe. That should store CS as the Swipe value and show "HUD/Controls/Swipe". Pressing tracking once should store PTO as 0 and show "Options/Disabled". A preference only matters if it changes what happens later, so the test reloads the Workshop and checks that the input becomes Stick. That is how Swipe comes through on the remote, as the stick radial. After that it connects to Photon, creates a public room, and checks that the room's "C2" custom property is 0, meaning the host asks for no positionally tracked opponent. Those checks sit outside the try block because they don't depend on the listener.

The timing of the first assertion is a detail to watch. The input event fires while the player rig sets up, which happens after boot. Running two frames before asserting matches how the existing options test waits. After the reload, three frames should be enough for PlayerControl to start up again. If not, I'll switch to RunUntil.

In the existing options test I'll also build a phonograph: an inactive object with a BoxCollider and an AudioSource whose clip is two seconds long, wired up as an interactive Phonograph and then activated. After Interact is called, 70 frames later the first Workshop music source should be at volume 0 while the record is playing. Within 200 more frames the volume should return to 1 and the record should have stopped. Using a bound rather than a fixed frame count keeps the test from depending on the exact fade rate. The check for exactly 1 relies on the fade clamping at its end, which I should confirm in Phonograph.

The other test files change alongside this. TestArena no longer clears the asset bundle manager itself, because TestGame's reset now covers it. Nothing else in this file depends on the old Boot path.